The Pudge script does some component lookups it doesn't need during reset and collision handling. It also declares a local in the Pudge-vs-Pudge branch that nothing uses. I'd like these tidied up so the code is easier to read and does less work per collision, with gameplay behaving exactly as it does now.

In `reset`, the hook state is set through `hook.GetComponent<Hook>()`. Since `hook` is already used via `hook.gameObject`, the field is probably typed as `Hook` already, so that lookup just returns the same component. I still need to check the field's declaration to confirm this. In the hook collision branch, `otherHook` is already in scope and its `hookSize` is used a few lines earlier. Yet the kill-count check calls `other.GetComponent<Hook>()` again to reach `GetOwner()`. In the "Pudge" tag branch, `otherPudge` is assigned from `GetComponent<Pudge>()`, which is this object itself, and then never read.

I'll use `hook.State` directly, use `otherHook.GetOwner()`, and delete the unused local. I'm not caching any more lookups than that, so the change stays behaviour-neutral. One edge case is whether `otherHook` always refers to the same component as `other`'s Hook. Its earlier use on the same collider suggests it does. A test should confirm three things still hold: a respawned Pudge's hook is back in the Ready state, a player-owned hook killing an AI Pudge still increments `killCount`, and Pudge-on-Pudge contact still despawns and calls `pudgesDivided`.